Manager access across the view controllers is clumsy: every call goes through the generic wrapper, as in Singleton<ViewMgr>.Instance or Singleton<SceneMgr>.Instance, and sometimes with a namespace prefix as well. We want each manager reached directly through its own type's Instance, so that call sites are shorter and consistent across the project.

Right now the scene-load coroutine reaches its managers through the generic holder. It calls Singleton<SceneMgr>.Instance for CurSceneName and CurSceneCallback, and Singleton<ViewMgr>.Instance to close "SceneLoadView" once the async load finishes. Other controllers do the same with GameStateMgr, AppDataMgr, GlobalData, NetworksStateMgr, ABMgr and UISystem. GuidePagesViewContr even writes Galsaro.Singleton<ViewMgr>. The manager types probably need to expose a static Instance themselves, for example by inheriting a generic base. That part is outside this file, and I still need to check it.

In this file I only swap the access path to SceneMgr.Instance and ViewMgr.Instance. The ordering stays the same: wait on _async, set the slider to 1, invoke the callback only when it is non-null, then close the view. Nothing else changes, so there should be no behaviour change. The main risk is that two separate instances end up existing if the old generic holder still creates its own. A test should confirm that SceneMgr.Instance returns the same object the rest of the app configured, and that the callback still fires before the view closes.